In the code that works out how many items went in and out between two stat snapshots, the temporaries are called `a` and `b`, so it is hard to tell which snapshot each one holds. Renaming them should make the delta calculation readable without changing what it computes.

The block takes `nearBeginItem` and `nearEndItem`. For each of `mCountIn` and `mCountOut`, it loads the begin value into `a` and the end value into `b`. Only when `b > a` does it store `b - a` in `retItem`. Otherwise the field keeps whatever it had, which the comment says is left at 0 after a reset so the unsigned subtraction can't wrap. The logic is right, but the single letters force a reader to trace the assignments back to learn that `a` is the start snapshot. That matters because the direction of the comparison is the whole point of the guard.

I am renaming them to `beginCount` and `endCount`. They are still reused for both fields, because splitting them into four variables adds nothing. Behaviour must not change: the comparison stays strictly greater-than, and the subtraction order stays end minus begin. No other code refers to these locals. A test of a normal increase and of a counter that went down should still pass unchanged.